The dagger's ground indicator has to fill in ring points whose ground probe misses. A filled point should take a height between its nearest measured neighbours, weighted by distance and leaning toward the closer one, so the disc follows the terrain smoothly across gaps.

The indicator samples ground heights around each ring. Where a sample misses, the point is filled from measured neighbours further along the ring, and the rings are then blurred twice. I want a test that fixes how far a filled point leans, not just that it lands somewhere between its neighbours. Whether the fill code already weights by distance still needs a look. A plain average or a copy of one neighbour would put every gap point at the same height and leave a step at the gap's edges.

The test lays boxes so that outer segments 0 to 2 miss, segment 95 reads 0.1 and segment 3 reads 0.3. This also covers the wrap past the ring's last segment. Segment 0 sits one step from 95 and three from 3, so it should be filled a quarter of the way, at 0.15, which is 0.153125 after the blur. I check that value plus Lift to four places.